Selection queries across the GarbeRex commands name node and curve selections inconsistently: ST_NODE/ST_CURV in some places, V_NODE, NODE, Node, VERTEX or CURV/CURVE in others. Every command should read node and curve selections through one uniform SelectType naming, so the code matches the selection enum and stays consistent.

This routine fetches the currently selected node keys and curve keys from pDBAdapter.SelectControl through GetCurSelectKeyArray, passing SelectType.ST_NODE and SelectType.ST_CURV. Sibling commands do the same job with a range of other member names. The plan is to move every caller to the single underscore-prefixed set: _NODE, _CURVE, and where needed _ELEMENT and _SURFACE. I am not adding aliases, because aliases would keep the old names alive. The rest of this method stays as it is: the DB-connected check, and building KeysForNodes from the returned arrays.

Every old member has to be replaced in one pass. I still need to check the files I haven't updated yet, and also any flag combinations such as node|element, because each leftover old name will fail to compile. That makes the build the main check. One thing I came across in passing: a surface loop looked up surface keys with the curve query and now calls GetNdtpKeyListOnSurf. A test should confirm that a selection of nodes and curves still returns the same keys as before.